When the operator tool registers users or administrators against a school's PS利用権 grant, the uses are only kept in the tool's memory and never reach the service. Reopening the tool therefore shows the grant as unused again. Uses should be stored on the service so the remaining count carries over between openings.

Today the tool appends each new PS利用済 record to its local _PS利用済c array and bumps 利用権.利用済数計, and that is all. The service contract can already read uses (GetPS利用済) but cannot write them. So this client class, which wraps the channel for each contract operation, needs a synchronous AddPS利用済 and an AddPS利用済Async that pass NID, NPWD and the array straight through to the channel. They follow the same shape as the GetPS利用済 pair, and the interface needs the matching OperationContract entries. I send the whole array in one call, not one call per record, so a batch of users or administrators is a single round trip.

On the tool side, both the per-user and per-administrator paths then go through one helper. It calls the service first, then updates the local array and the total. On load, the tool should fetch the school's grants and their uses and recompute 利用済数計 from them. A test should show that after one upload, a fresh tool still refuses another registration because the grant is used up.